After I clear a related object on this entity wrapper, for example by setting ReagentRepeat, Task or TaskMethodic to null, reading it back can return the old linked object from the underlying entity. A cleared link should read as null, so callers see the relationship they just removed.

Right now the ReagentRepeat, Task and TaskMethodic getters go back to Entity whenever their cached value is null. So a null cache never means "no link". It only means "ask again", and the entity's stale navigation value comes back. The matching ids, IdReagentRepeat, IdTask and IdTaskMethodic, probably use -1 as the "no link" marker here. The fix is to fall back to Entity only while the id is not -1. I prefer that to clearing Entity's navigation property on set, because the id already records intent and the lookup stays lazy. The sibling wrappers need the same guard, using null for nullable ids.

One edge case: setting only the id directly still leaves a non-null cache untouched. The existing comment above ReagentRepeat, "While the entity returns null, each read asks the entity again", should probably say this happens only while the id is set. A test should check three things. After clearing a link, the getter returns null. With a valid id and an empty cache, it still loads from Entity. A non-null cached value is returned unchanged.